Video frames going through the 24-bit RGB path come out wrong whenever the width times three is not a multiple of four, and they come out upside down. Both reading frames into images and writing images out as frame data need to follow the DIB layout that CreateBIH declares, with rows padded to four bytes and stored bottom-up, so frames of any width round-trip correctly.

Right now CreateImageData wraps the buffer in an ImageDataSlice with a row stride of 3 * width, starting at the buffer's first byte. GetFrameData packs pixels back to back, blue, green, red, in the order ColorMatrix.Data enumerates them, into an array sized 3 * data.Length. That ignores two properties of the format CreateBIH declares. DIB rows are padded to a 4-byte boundary, so any width where 3 * width is not a multiple of four drifts by a few bytes per row, which shears the image. The rows are also stored bottom-up, so even when the widths line up the picture is flipped vertically.

For reading I compute the padded stride as width * 3 rounded up to a multiple of four. I point the slice at the last row, buffer + stride * (height - 1), and give it a negative stride. That walks upward without copying anything, assuming ImageDataSlice handles a negative stride, which still needs a look. For writing I size the array to stride * Height and, at the start of each row (k % width == 0), reset the write index to that row's mirrored offset, (Height - 1 - k / width) * stride. The padding bytes stay zero. This relies on Data enumerating pixels row-major, which is probably true but worth confirming. A test should round-trip an image whose width is not a multiple of four, for example 1, 3 or 5 pixels wide, check the buffer length and the position of the top-left pixel, and also cover a width where no padding is needed.